The CID wrapper class, like the other add-in wrappers around the DCID, LibDGraph2 and DCore interop objects, is hard to read and review. Every member re-casts the internal COM object to its interop interface, sometimes twice in one line. Enum arguments pass through a pointless round of casts. Arguments carry stray parentheses and redundant casts. I want these wrappers to read plainly, with each member naming the interop call it forwards to and nothing else. Behaviour must not change at all: the same null handling, the same wrapper objects and the same values passed to the component.

Today every member of the CID wrapper reaches the component through a cast of `m_InternalCOMObject` to `Zendelor.DCID.Interop.ICID`. The property getters (`Control`, `RegionTemplates`, `DocumentTemplates`, `Pages` and the rest) cast once for the null test and again for the wrapper constructor. The `GlobalScript` setter casts in both branches. `Clear`, the load and save methods, `LoadFromGraph` and `Backup` each cast once more. The persistence methods also convert the format argument from `Zendelor.AddIn.LibDGraph2.EPersistFormat` to the same add-in type and only then to the interop `EPersistFormat`. `Backup` wraps its strings in parentheses and casts a `bool` to `bool`. None of this does anything. It only buries the one call each member exists to make.

The fix I want is to call the interface members directly on the field and drop the identity casts. For that to compile, `m_InternalCOMObject` has to be typed as `ICID`, or as something that exposes those members. I still need to check its declaration. If it is currently typed as `object` or as a broader COM type, the declaration changes with this work. The other wrappers, the `DGraph` one over `IDGraph` and the DCore config over `_Config`, get the same treatment, so the pattern stays consistent across the add-in. The document wrapper has a similar redundant outer cast of the conditional result to its own property type, and that goes too.

I could add a private typed accessor property and route everything through it. But that keeps an extra layer that does nothing once the field itself carries the right type. Caching each property value in a local is another option. It would change how many times the component is read, which is a behaviour change, so it does not belong in a cleanup. I keep each getter's structure as it is: read, test for null, read again and wrap. The existing comment about the double read stays accurate.

The enum conversion needs care. Collapsing the two-step conversion to a single cast from the add-in `EPersistFormat` to the interop one gives the same underlying value, because the middle step was a conversion to the type the parameter already had. The return values of `LoadFromFile` and `LoadFromBuffer` are still converted back to the add-in enum. `LoadFromBuffer` still passes `ref blobBuffer`, so the remark that a replacement array from the component does not reach the caller still holds. The `GlobalScript` setter still assigns null when the wrapper is null. `LoadFromGraph` still forwards null for a null graph. `SaveToGraph` still returns null rather than wrapping a null graph.

Beyond this class, the wrappers in the LibDGraph2 and DCore namespaces need the same edit, along with the DCID document wrapper. Their field declarations need the same check. Anything else that assigns `m_InternalCOMObject` from a differently typed value, such as a constructor or a base class, probably needs a look so that the stronger field type still accepts what is passed in. Other code that reads `value.m_InternalCOMObject` or `pVal.m_InternalCOMObject` from a sibling wrapper has to match the types the interop setters expect.

Tests should pin down that behaviour is unchanged. Each wrapped property should return null when the component returns null, and a wrapper of the right type otherwise. `GlobalScript` set to null should clear the component's script. Every `EPersistFormat` value should go through save and load without being altered. `SaveToGraph` should return null for a null graph. `LoadFromGraph(null)` should hand null to the component. A build of the whole add-in is the main guard here, because a field whose type is wrong shows up as a compile error rather than at run time.